Some cases of the script command dispatcher use locals with meaningless names: num2 in the promotion command (case 16), num3 in the hangar expansion command (case 23) and num4 in the medal command (case 31). A reader has to trace each value to learn that it is a rank count, a count of floor copies, or a medal type. These locals should get names that say what they hold, with behaviour left exactly as it is. That makes the dispatcher easier to review and maintain.

Each of these cases reads an optional script argument into a local with a default. The promotion case takes scr[1] if present, defaulting to 1. It shows SubForm 59 with value1_ set to save_.ints[24] and value2_ set to that plus the count, then calls RankUp with the count, so the value is a number of ranks. The hangar case takes scr[2], defaulting to 1. It takes one off when it builds the floor at once, and adds the rest to floorData.haveNum_ when the floor is unique, so it counts floor copies. The medal case takes scr[2], defaulting to 4, and passes it as the second argument to AddMedal. I read that as a medal type, though I should check AddMedal's signature to confirm the name. The new names are ranks, floorCount and medalType.

This is only a rename. Defaults, bounds checks such as "1 < scr.Length", and the decrement in case 23 all stay the same. Some of these cases have no braces, so their locals share the switch scope. The new names must not clash with other locals declared later in that switch. Since the old names were unique, and I am picking equally specific ones, I only need to check the rest of the switch. The comment in case 23 names the variable, so it has to change with it. I am renaming the similar num2 in the form code's body animation branch to frameTicks in the same pass, comment included.

No new behaviour needs testing. It is enough that the project compiles and that script commands 16, 23 and 31 still give the same rank, floor-count and medal results.